Numeric grid columns for amounts use a mix of value types: Money, Price, Currency or Decimal, and dates use either DateTime or Date. The stock-on-hand column in the serial grid is one of them. Numeric amount columns should use one shared numeric type so that they all behave the same way.

Today clmnMogodi, the stock quantity column in the serial grid, is set to ColumnValueType Money. Its format, though, is "N" plus CountAsharTedad1, which is a quantity precision, and its width comes from FormArticleTedad1Width. Money does not fit a count. Elsewhere in the project the same kind of column is tagged Price, Currency or Decimal. So the grid control receives different type hints for what is really the same kind of data: a number to display and filter. I am moving all of these to the Nums member of GridViewTextBoxColumnFennotroColumnType.

Here that is a one-line change. The same change goes to the other forms, where Money, Price, Currency and Decimal become Nums, DateTime becomes Date, String becomes Text and All becomes None. I keep DefaultCellStyle.Format and the width as they are, so the precision that is shown should not change. I still need to check how the control treats Nums for sorting, filtering and totals compared with Money. A test should confirm that the column still shows decimals to the configured precision and that it sorts as a number.